On the stock-out check shipping sheet, the collect box size column is wrong. It prints height, then length twice, and never shows the width, so staff cannot read the real box dimensions. The column should read length*width*height, with each value in its own slot.

In the collect-box branch of the export, cell 8 is built from BoxHeight, then BoxLength, then BoxLength again. The width is dropped and the order is wrong. An existing comment even notes that BoxLength is used twice and no width is read. The fix is to build the string from BoxLength, BoxWidth and BoxHeight in that order, still joined with "*" and still using ToString on each value. I'll delete that comment, since it would no longer be true. The styling, the serial number cell and the weight cell stay as they are. I haven't checked other places that build a size string, so they still need a look.

A test should export a check whose collect box has distinct length, width and height, so a mix-up shows up. It should then assert the exact text of cell 8 on the collect box row. The expected text includes the decimal formatting ToString produces, such as "120.0000*80.0000*50.0000". The test fixture also needs a Good linked to the stock-in detail. The test has to open the context with MultipleActiveResultSets on, because the web site reads that way.